Across the geometry code, the Equalise and ReplaceReference overrides keep their "did anything change" result in a one-letter local called b. It says nothing about what it tracks, and each method has to be read closely to understand the final `b | base.Equalise(...)`. The flag should carry a descriptive name so these methods are easier to read and review. Behaviour must stay exactly the same.

In this surfaces file I have two Equalise overrides that use the flag. The first is on the nested ProjHelperPointRef. It compares point and assigns Point when the value differs. The second is on the B-spline surface. It compares UBs and VBs, checks the control-point list by ListListReferenceEquals and adopts the other surface's list object, and compares CtrlWeightList within tolerance. Each override sets b to true on any assignment and returns `b | base.Equalise(inOther)`. The logic is correct. The only problem is the name b, which does not say whether it means "equal", "failed" or "changed". I am renaming it to modified throughout. In the other files, the same pattern gets names that match its purpose: replaced in ReplaceReference and tesselated for the Tesselate result.

I am not changing anything else. The non-short-circuit | has to stay, because switching to || would skip base.Equalise whenever this level had already changed something. Leaving the base equalise unrun would be a real behaviour change. The early return false for a type mismatch stays as it is. The comparisons, assignments and the comment about sharing the list all stay as they are too. Because this is a pure rename, existing Equalise tests should pass unchanged. The one thing worth pinning down is that a local change plus a base change still returns true, and that the base still runs when the local flag is already true.